The properties-file reader mishandles two cases. When the key/value separator is longer than one character, such as "==", everything after its first character stays in the value, so "a==b" reads back as "=b" instead of "b". A value made of a single quote character also crashes the parser instead of being kept as a literal quote. Both cases should parse cleanly.

In the line parser I take the key as the trimmed text before sepLoc, the first occurrence of the separator. Everything after that assumes the separator is one character wide. The inline-comment search for ";" and then "#" starts at sepLoc + 1, and the value substring starts at sepLoc + 1, with its length worked out as commentLoc - sepLoc - 1. With "==" the second "=" lands in the value. The existing comment even admits this. The fix is to replace each + 1 with separator.Length, in both comment searches and in the start and length of both substrings. That makes a one-character separator behave exactly as it does now. Trimming the value hides the tail only when that tail is whitespace, so it is not a fix.

The quote stripping checks StartsWith and EndsWith on the same character. A value of just `"` or `'` satisfies both, and Substring(1, Length - 2) then gets a length of -1 and throws. I add a val.Length >= 2 guard so a lone quote is kept as the value, and an empty pair "" still strips to an empty string. Tests should pin down that a file written with an "==" separator reads back "b" for "a==b", that `lone "` yields a single quote, and that quoted values and inline comments still parse as before.